When several variable worksheets are exported to CSV together, values such as comments or initial values that contain commas, quotes or line breaks are written unescaped, which corrupts the file's columns. The multi-sheet export should escape these fields the way the single-sheet export already does.

The multi-sheet ToCsvFile writes DataType, InitialValue and Comment straight into the StringBuilder, separated by commas. Its own doc comment says that, unlike the single-sheet overload, it escapes nothing. So a comment with a comma or newline shifts columns or splits a row, and reading the file back probably breaks. PreProcessEscape already exists on this class, and I take it the single-sheet overload uses it. The fix is to run these three fields through it instead of writing a new escaper. That keeps both exports consistent. I also drop the "does not escape" wording from the summary. The note about taking retain from VariableQualifiers rather than IsRetain stays.

I still need to check whether the fields written before the first comma, such as the name, go through escaping, and whether Comment can be null when it reaches PreProcessEscape. A test should export a sheet whose comment and initial value contain a comma, a double quote and a line break. It should check that each row still parses into the expected columns and that the values come back unchanged.